The Shura3 player skill no longer builds because it still uses the old unit, visual and missile member names. The other Shura skills already use the new ones. It reads the unit type through iUnitType and monster data through clsStatus. It reads the visual handle through clsVisual or entrySelf, and the pull speed through missile.clsInfo. Shura3 should compile against the current accessors and behave exactly as before. Missile-area placement, the rules for which non-user units get pulled, pull speed, navmesh snapping and shadow updates should all stay the same.

Shura3 still addresses units, visuals and missiles through names the rest of the skill code is moving away from. The Shura2 and Shura4 skills now use pUnitInfo, pVisual, sVisualIndex, eUnitType, pMonsterInfo and iIndex. Shura3 still calls cVisualArea.entrySelf, clsTarget.iUnitType, clsTarget.clsStatus, missile.clsInfo.fPullSpeed and clsTarget.clsVisual. Until it matches, this file is the odd one out and probably fails to compile against the renamed classes.

The fix is a pure rename, with no changes to logic. Moving the area visual takes cVisualArea.sVisualIndex, as Shura2 does with its trail visual. The unit-type test becomes eUnitType. End_Adding_Damage and GetHaveMonsterSkill are now read from pMonsterInfo. The pull speed comes from missile.sMissileInfo.fPullSpeed. The shadow update passes clsTarget.pVisual, which the Shura2 bip lookups already use.

I don't want a compatibility shim or aliases keeping the old names alive. The sibling skills have already switched outright, and shims would just leave two ways to reach the same data.

The edge cases are in the pull gate, and they must stay the same. A non-user target with End_Adding_Damage equal to 0 is not pulled. A non-user target with knuckbackImmune or teleport is not pulled. User targets skip both monster checks. The pMonsterInfo reads stay inside the non-user checks, so I am relying on it being set for every non-user unit. That assumption should be checked wherever units are built, because a null there would now throw where clsStatus may not have. The Slerp toward missile.clsMove.position must keep its rate of Time.deltaTime times the pull speed. The snap to CDefine.navHit.position, SetNavStopPosition and the shadow update all stay as they are.

Other Shura skills and more skill files still need the same sweep. Shura4 and Shura5 are partly done, and the comments in Shura5 were updated to match. Any leftover clsEntry, clsUnitInfo or clsVisual references elsewhere should be found by searching the project.

For testing, a scene check should confirm three things. The area marker follows the missile at ground height. A monster with nonzero End_Adding_Damage and no immunity is pulled and its shadow follows. Knockback-immune or teleporting monsters, and monsters with zero End_Adding_Damage, stay put.